The engine tests that boot a fresh player leak state from one test into the next. A unique player id, pending callbacks and a cached answer to "is there internet?" survive between tests, so results depend on test order. That blocks a test that runs the real game start twice as two processes would.

Finding the shipped catalogue depends on where the build output sits. Its events carry an end time that does not fit the game's integer field. The level-win window also needs a first-win event drop that the catalogue lacks.

Today the player setup clears PlayerPrefs and blanks a few SettingsManager statics by reflection, then calls DeviceInfo.Init. It leaves SharedPrefs alone. Its `_uniqueId`, its static `Callbacks` list and its `isInvoked` flag keep whatever the previous test left there. DeviceInfo also keeps its last internet-check answer for a while, through `_prevTimestamp`, `_lastResult` and `_isWait`. A later test can therefore get a stale "online" or "offline" answer, or find a wait still flagged. For a start test that expects a fresh register on the first boot and a plain load on the second, every one of these has to look as it would in a new process.

I'll reset the SharedPrefs fields by reflection, the same way the SettingsManager ones are reset. I'll clear the callback list in place rather than replace it, because the class holds it as its own static. `isInvoked` is public, so I set it directly. I'll put the three DeviceInfo resets in a public helper, because a test may need to force a fresh internet check on its own between steps. The player setup calls that helper, and all of this runs before DeviceInfo.Init, so Init starts from a clean slate. The field names are private, so a rename will surface as a null from GetField. That is acceptable for test code, but I should check that the names match the current classes.

The catalogue lookup walks up from AppContext.BaseDirectory until it finds src/StreamingAssets/Library_en.json. That ties it to the build output living under the source tree. The garden tests already locate the shipped file from their own source path with CallerFilePath. I'll do the same here: two directories up from this source file, then src/StreamingAssets. This holds wherever the binaries land, as long as the tests are compiled from this checkout. The hand-written "missing" message goes away; File.ReadAllText will throw its own not-found error, which still names the path.

The shipped events end at 4102444800, which is in 2100, but EventLibItem.end is an int, so loading overflows. I'll clamp any end above int.MaxValue down to int.MaxValue, which is in 2038. That still lies far in the future for these tests. The clamp runs after Extra is merged, so it covers every event. The one I add ends at 2000000000, which is below the limit, so it is untouched. The cast to long assumes every event has a numeric end. That holds for the shipped data, probably, but a missing end would throw, and that is worth knowing.

MobileLevelWinWindow reads eventAdditionalDrop[0] of the first-win event, and the shipped catalogue gives it nothing to read. I'll add a firstwin event (id 4) to Extra. It has a wide time window, targeting and iteration of 1, an active "and" platform, and a single currency drop. I'll also update the doc comment to list it among what the shipped catalogue lacks.

ServerTests now falls back to Catalogue() directly, but other callers probably still use `Small`. I'll keep `Small` as a thin alias for Catalogue() rather than chase them all now. The tests that should pin this down are a start run twice in one process, where only the first boot registers, and a win-window flow that reads the event drop without failing.